CheckProductType reads its stored file back with a different key than the one the code writing that file uses, so the lines it decrypts never match what was written and the reported product type ignores the stored state. The reader should use the same key as the writers, so that what gets saved is what gets read back.

Today CheckProductType opens the file under ApplicationData, reads it line by line and decrypts each line with ConstantsDll.SECURITY_KEY. The methods above it that write this file encrypt with ConstantsDll.ENC_DEC_KEY, and the method's own comment already points out the mismatch. So each decrypted line is probably garbage that never contains S0E._43, the loop finds nothing, and the method falls through to its no-match return whatever was written. The cause is simply the wrong key argument to Security.Decrypt.

I will pass ENC_DEC_KEY at that one call and rewrite the comment so it no longer describes the mismatch. I am not switching the writers to SECURITY_KEY instead, because the reader is the one outlier and the writers agree with each other. Files already on disk were written by those writers, so they should now read back correctly. Whether anything else decrypts this file with SECURITY_KEY still needs a look. A test should write a line through the existing writer and check that CheckProductType returns the value that matches it, and that a missing file still gives 2.